When an operator row has no target cell, formatting its value for display crashes in PHYSICAL mode and can pick the wrong hex width, or fail, in HEX mode. The display should cope with a missing target cell. PHYSICAL should show an empty value, and HEX should fall back to the widest format. Today such rows break the display.

In the display-string getter, the PHYSICAL branch calls compuMethod.ToPhysical and reads compuMethod.Format with no null check, so a row without a conversion method throws. The HEX branch picks its digit count from ValueCell.DataType: up to SBYTE gives X02, up to SWORD gives X04, anything else X08. The width should follow the cell the action writes to, which is ActionCell, and that cell may be absent. compuMethod probably comes from the target cell, so both branches fail in the same situation.

For PHYSICAL I return string.Empty when compuMethod is null, because without a conversion there is no physical value to show. Printing the raw value there would be misleading. For HEX I switch to ActionCell?.DataType. A lifted comparison against null is false, so both tests fail and the no-cell case drops through to X08. That matches the fallback I want without an explicit branch. The comments need updating to say this. Tests should pin three cases. A null compuMethod in PHYSICAL gives an empty string. A missing ActionCell in HEX gives eight digits. An SBYTE or SWORD ActionCell still gives two or four digits.